The client activity record query service can't work in this module setup. Its paged, cross-tenant search over activity records needs a Dapper repository, and nothing resolves one. The search must return records from all tenants with creator and tenant names, filtered by each input field.

In the module's initialization, I build Npgsql options for SaasDbContext. I register AbpDbContext through a transient factory and IPasswordHasher<User> as PasswordHasher<User>. Then I call EfCoreRepositoryRegistrar.RegisterForDbContext for the EF Core repositories. Nothing registers IDapperRepository<,>, so a service that takes one probably fails to resolve. The activity-record app service needs raw SQL for cross-tenant queries joined with user and tenant names. I could register a closed repository per entity. An open generic registration of IDapperRepository<,> to DapperRepositoryBase<,> is simpler and covers any entity. I make it transient to match the other registrations and add the Abp.Dapper.Repositories using. DapperRepositoryBase probably resolves its connection through the registered AbpDbContext. I still need to check that it picks up the Npgsql connection string.

Other pieces come with this. There are user lookups by name and by Chinese name, and a tenant lookup by tenancy name or display name. Together they let the filters match either form. A test should show several things. Records from two tenants come back with CreatorUserId, CreatorUserName, TenantName and TenancyName filled in. Each filter narrows the results. Filtering by user name without a tenant throws the UserFriendlyException "指定查询用户名称,请选择租户!".